Several local names in the compatibility checks are single letters or say the wrong thing. In the profile-building loop, a variable called `measure` actually holds the target of the null-value branch, not the measure function, and `expected` is really the number of opening bytes copied and written. `Relation` takes `b`, `ca` and `cb`, and the version helpers use `x`. This makes it easy to misread which address is which when reviewing or adapting a check for a new Toolbag build. I want clearer names, with exactly the same checks, messages and profile output.

Today `Info` reads the file version into `x`, checks for major 5, minor 0 and the product name "Marmoset Toolbag", and returns it. `Version` formats `x` into a four-part dotted string. `Relation(image, b, measure)` computes `ca=b+39` and `cb=measure+120`. It requires both to be executable 5-byte spans that start with 0xE8 and resolve to the same call target. In the profile loop, for each of the three found functions, `expected` is set to 16, 16 or 21 bytes for the first pattern and 16, 14 or 15 for the others. For the first two functions, `measure` is set to the target of the displacement at offset 5 ending at 9, and that target must begin with 0xC3. Both values are then written into the profile.

The real trouble is meaning, not behaviour. `measure` in the loop has nothing to do with the measure function that `Relation` takes as its own `measure` parameter. The failure message calls it the null-value branch. Anyone comparing the two places would reasonably think the same address is involved. `expected` suggests a value checked against something, but it is only the copy length that goes to `BlockCopy` and is written as a `uint`. In `Relation`, `b` and the derived `ca`/`cb` hide which call site belongs to drawing and which to measuring, although the failure message speaks of draw and measure.

So I am renaming only. `x` becomes `info`. `b`, `ca` and `cb` become `draw`, `drawCall` and `measureCall`. `expected` becomes `size`. The loop's `measure` becomes `branch`. I could also pull the per-function sizes into a table or split the loop body into a helper, and the nested ternary invites that. But the profile bytes must stay identical, and any restructuring makes that harder to check at a glance. A pure rename keeps the review trivial.

The edge I need to watch is C# scoping. A local declared inside the `for` body may not reuse a name declared in an enclosing scope of the same method. So I still need to check that `size` and `branch` are not already locals or parameters higher up in the method that builds the profile. The compiler will flag a clash, but I would rather pick names that read well than discover one. Renaming a parameter of `Relation` is safe because it is private and its callers pass arguments by position. Probably none use named arguments, but that is worth a quick search. The failure strings and the literal offsets 39, 120, 5 and 9 stay exactly as they are.

The other implementation of `Compatibility` has its own `Relation` with `b`, `bc` and `mc`, plus similar vague names in the section-table and thunk scans. It should get matching names at the same time: `draw`, `drawCall` and `measureCall` in `Relation`, and descriptive names for the header offset, the owner set and the function end. That way the two files keep reading alike and a reviewer can diff their logic side by side.

For tests, the key property is that the profile byte array is unchanged for the same executable. A golden comparison of the profile output before and after is the strongest pin. `Relation` should still reject an image where the two call sites reach different targets and accept one where they match. `Version` should still return the same dotted string, and a non-5.0 executable should still raise the same exception text.